The operation-result and plug-in status enums carry several alias names for the same value (Success, success, Successed, COMPLETED, EXECUTING, BUSY and more), so callers use them inconsistently. Each value should have one canonical name everywhere, with identical runtime behaviour.

The status-mapping switch converts a LongOperationResult into a LonPlugInOperationStatus. Today it matches LongOperationResult.Successed, which is only an alias of SUCCESS, and returns LonPlugInOperationStatus.Succeded. Anything unlisted falls to the default and returns Failed. With several names sharing one value, a reader cannot tell whether Successed and COMPLETED differ. Two labels with the same value in one switch would also fail to compile. I am removing the aliases from the enum, so this case has to use SUCCESS. The plug-in status names on the right-hand side probably move to their canonical download forms as well, matching the other renames such as DEVICE_ABSENT and DOWNLOAD_PROGRESS. Marking the aliases obsolete would keep the drift alive, so they go.

Skipped, DevnotManageable and UserDateTimeNotEqualDeviceDateTime were never aliases, so those cases stay as they are. The default stays a catch-all failure, as its comment says. Every other use of the old names has to change in the same step, including the scan and profile handlers and the engine test that asserted COMPLETED. A test should check that SUCCESS maps to the completed status and that an unlisted result maps to the failed one.